Several list extension methods in Alrinor.Sprout.Extensions have local names that read badly. The lambda parameters in the sorted-insert helpers are called newString and compareSting, a misspelling, even though they hold list items, not strings. A pattern variable is called iCollection, and one method stores its result in a local just to return it. Clean these up so the code reads clearly, with no change in behaviour.

The two sorted-insert overloads, one taking a StringComparison and one taking a comparer, both call the predicate overload of Insert with a lambda whose parameters are named newString and compareSting. The parameters receive list items of the element type, and property is then applied to each to get the key, so the string names are wrong and the second one is also misspelled. I'll rename them newItem and existingItem. That matches how the predicate reads: the new item goes before the first existing item for which the comparison is less than zero. In the capacity helper, the pattern variable iCollection only repeats the interface name, so I'll call it collection. In the method that takes the last count items, the local result of type IList<T> is assigned and returned straight away, so returning source.Skip(skip).ToList() directly is simpler.

None of this changes behaviour. The lambdas are local, so the renames cannot affect callers. The returned list comes from the same ToList call as before. The comparisons, including the strict less-than that keeps items with equal keys in insertion order, stay exactly as they are, and the comments still describe the code correctly. The existing tests for equal-key ordering, the capacity arithmetic and the tail-taking method should keep passing unchanged. No new tests are needed.